When a button's Click handler throws, the exception is currently swallowed and the button gets clicked a second time by a fallback path, so the handler can run twice. Handler errors should reach the caller unchanged and the click should not repeat.

The helper looks up Button's non-public OnClick through reflection and invokes it on the button. This raises Click and applies the DialogResult without PerformClick's check that the button can be selected. Any exception drops into a catch-all that calls b.PerformClick(). The trouble is that MethodInfo.Invoke wraps whatever the handler throws in a TargetInvocationException. The catch-all therefore treats a handler failure the same as a failed reflection call. The handler's side effects run once, PerformClick may run them again, and the real error is lost.

I'll catch TargetInvocationException first and rethrow its InnerException with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace; a plain "throw ex.InnerException" would reset it. The generic catch stays as the fallback for failures of the call itself. I'm updating the comment to match. A test should attach a handler that counts calls and throws. It should check that the caller sees that same exception type and that the count is one.